The `ManWithShotgun` enemy script, along with the player and manager scripts, has misspelled identifiers, such as a pause-menu reference named "Sciprt". They make the code harder to read and search. The names should be spelled correctly, and gameplay behaviour should stay exactly the same.

In `ManWithShotgun`, `Start` fetches the `PauseMenu` component from the "Manager" object and stores it in a private field named `PauseMenuSciprt`. Then `Update` reads its `isPaused` to zero `Speed` while the game is paused. The field works, but the typo makes it awkward to grep for `PauseMenuScript`. The player script uses the same misspelling, so fixing only one file would leave the naming inconsistent.

The field is private and has no serialization attribute, so renaming it is purely a source change. No inspector values or prefab references depend on the name. I rename the declaration, the assignment in `Start` and the read in `Update` together, so the code still compiles. The same pass covers `PauseMenuSciprt` and `isRunningMoblie` in `PlayerMovement`, and `EnviromentAnim` and `TimeMinutues` in `Manager`. I leave the public `Enviromant` field alone, because renaming a serialized public field would probably drop its scene assignment. No behaviour changes. A quick play check that pausing still freezes the shotgun enemy and the player is enough.